In the helper-list loading code, the PossessionData variable used while building each helper entry is called `potential`. That name has nothing to do with what it holds: an owned-monster record that is either fresh or taken from DataPool, then added to Charas and ViewChara, and also to MoreChara on the "more" page. Anyone reading or extending the loops is misled. The local should get a name that says it is a possession record. This is part of a wider cleanup of misleading local names in the game code. Behaviour must not change at all.

Both loops do the same thing. One reads m_proto_helper_top.response_.MyHelperInfoList and the other reads m_proto_helper_more.response_.MyHelperInfoList. For each MyHelperInfo they get a PossessionData. On a cheap device (GameManager.Instance.IsCheapDevice()) it is newly allocated with a new CardData. Otherwise it is taken from DataPool[data_index]. They fill in the CardData fields, set _use and _inParty when InPatyNo is nonzero, add the entry to the view lists, and increment data_index. The local that holds that PossessionData is named `potential`. The name suggests a stat or growth value, not an owned-monster record. That is the whole problem.

I'll rename it to `pos`, short for possession. Nearby code already uses short, type-derived names like `_poss` for a PossessionData and `chara_data` for the CardData. Something like `possession` would also work. I keep it short to match the terse style of the surrounding locals and to leave the existing spacing and alignment alone, including the odd space before the semicolon in `chara_data = pos._info ;`. I also won't merge the two near-identical loops into a helper while I'm here. That would be a real refactor with its own risk, and this task is only about naming.

Nothing else in these methods uses the identifier `pos`, so the rename cannot shadow or collide with anything. The variable is declared inside each loop body, so each method's change stays within that block. I need to catch every use in both loops: the declaration, both branches of the device check, the `_info` reassignment, the two flag writes, and the Add calls. That means Charas and ViewChara in the top loop, and Charas, ViewChara and MoreChara in the more loop. Missing even one would break the build, so the compiler will catch any I miss.

The same cleanup applies elsewhere with the same rule of names only. In the deck copy routine the loop counter `corpus` becomes `deck_no`. The scheme callback's `time` becomes `code` because it holds WatchZaltevikScheme.Instance.Code. The SaleOperator cast from param[2] becomes `op` in the touch, hold, release and liberation handlers. None of these touch comparisons, bounds or calls.

No behaviour changes, so no new test logic is needed. The checks that matter are that the project still compiles and that the existing helper-list flow behaves the same. Loading the top page and then a "more" page on both a cheap and a normal device should fill Charas, ViewChara and MoreChara exactly as before. Entries with a nonzero InPatyNo should still be marked as used and in a party, and data_index should keep advancing across pages.